The GeODin database code can only connect through OLE DB. On the runtime we now run under, OLE DB does not exist, so opening or testing any database fails, and there is no way to reach a MariaDB server at all. Connection strings that name a MariaDB provider should open a real connection and prompt for a login the way SQL Server ones do. Data link files referenced by "File Name" should keep working. Plain OLE DB strings on this runtime should fail with a clear "not supported" message rather than an obscure type error.

Right now every connection is made by constructing System.Data.OleDb.OleDbConnection directly. The connection test after the login prompt does this, and so does the fallback in the path that reuses _ADOConnection when _DbCnn is Nothing. The code that builds connection strings for .mdb, .accdb and .sdf files also uses OleDbConnectionStringBuilder. On a runtime without OLE DB, every one of these sites depends on a type that does not work there, so nothing can be opened. The provider switch that decides whether to prompt for credentials also has no case for MariaDB.

I want one place that turns a connection string into a connection. I'll add a shared, Friend factory that returns System.Data.IDbConnection. The query builder form can then call it too, instead of creating its own OleDbConnection. The factory parses the string with the generic DbConnectionStringBuilder. If the Provider is exactly "MySqlConnector", it removes that key, because MySqlConnector would not recognise it, and returns a MySqlConnection. Otherwise it returns an OleDbConnection. When Type.GetType("Mono.Runtime") is not Nothing, it first throws NotSupportedException with a readable message. The three file-extension cases switch to DbConnectionStringBuilder as well. They only set "Provider" and "Data Source", which the generic builder accepts as ordinary keys, so the OLE DB type is no longer needed just to compose a string.

"File Name" needs its own handling. OLE DB resolves a data link file by itself, but MySqlConnector will not. So the factory reads the file and takes its last line as the connection string, which is probably where a data link file keeps its init string after its header lines. It then copies the remaining keys from the caller's string over it, so explicit values win over the file. The Provider test runs after this merge, which lets a link file name MySqlConnector. One edge case is a missing or empty file: ReadAllLines or Last will throw. That happens before any connection exists, so it should end up in the same catch as a failed open.

In the provider switch I'll add a case for providers matching "MySqlConnector*". It sets _DbTyp to EnumDbTyp.Unknown, since the enum has no MariaDB member and I would rather not invent behaviour keyed on one yet. It sets sDbUsrPwd to True, then clears it again when atDbUsrPwi is yes/true, following the pattern of the existing server cases, so the user is asked for a login unless the string keeps its credentials. The case comes before the SQLOLEDB case. The Like patterns don't overlap, but putting it next to the other server providers keeps the switch readable.

Other code still needs a look. _DbCnn's declared type has to accept an IDbConnection, and anything that builds OleDbCommand or data adapters from it, createDBCommand for example, probably needs to move to CreateCommand on the interface. MySqlConnector also has to be referenced by the project.

Tests should pin down several things. A "Provider=MySqlConnector;..." string should produce a MySqlConnection whose connection string has no Provider key. A "File Name" that points to a temporary file should merge that file's last line with the caller's keys, and the caller's keys should override the file's. On Mono, an OLE DB provider string should raise NotSupportedException. Building the string for an .mdb path should still give Provider "Microsoft.Jet.OLEDB.4.0" and Data Source set to the file name.